A new player on the login window has no way to read the competition rules before choosing a name; the "read more" button sits only in the contest window, which they cannot reach yet. The profile window also shows a transfer-code button that duplicates the one on the login window. Offer the rules button on the login window, with Home leading back to the name prompt, and drop the transfer-code button from the profile.

Today the menu scene builder creates `btn_contestReadMore` under the contest window and stores it in `m_btnContestReadMore`. The login window holds only the caption, `btn_transferCode` (kept as `m_btnTransferCode`) and the privacy policy button. The profile window additionally builds its own `btn_transferCode` through `Kit.Btn`, but never stores it in a field. That leaves two objects with the same name in the scene, and one of them is probably wired to nothing specific.

I want to build `m_btnContestReadMore` as a child of the login transform next to the transfer-code button, rather than add a second read-more button. A second button would mean another field and a second name clash, the same problem the profile's transfer-code button has. Moving it keeps one object and one field. The contest window keeps its highscore and web link buttons. Whatever handler opens the rules from `m_btnContestReadMore` still needs a look: it has to remember that it came from login, so that Home returns to the name prompt and not to the main menu. I also drop the bare `Kit.Btn("btn_transferCode", profile)` line, because the profile already shows the code as text in `txt_transferCode`.

The tests should pin down three things. From a fresh start, clicking `btn_contestReadMore` shows the "Competition Rules" title. Home then brings back "Please enter your name" with `input_loginName` active. A registered player's profile screen still matches an eight-digit transfer code but no longer contains `btn_transferCode`. The older login test walked through the profile's transfer-code button, so it needs reworking too.